In the Draw_my drawing class, the flag that records whether a touch or click landed on a point or handle is misspelled as hit_Hangle. The typo makes the code harder to read and search. It should be spelled consistently so the flag's purpose is obvious.

Right now, when a drag starts with no fingers down, the pointer not over the GUI, and draw_line true, the code resets hit_Hangle to false. It sets the flag to true when the hit collider's name matches on "Point" or "Handle" against drawpoint. The flag then decides whether box selection begins and whether a new polygon is created when AddPoint is 1. The name reads like "angle" rather than "handle", which hides what the flag means. The fix is a plain rename to hit_handle, lowercase like the neighbouring fields.

Draw_my is a partial class, so the field declaration sits in another part and must be renamed there too. I still need to check the other partial files for any remaining uses. The field is private, so nothing outside the class can depend on it. Behaviour should not change at all. A quick check is to confirm that tapping a handle still suppresses box selection and polygon creation.